When a menu page tag agent is cloned, the copy and the original share their column positions, row positions and column justifications. Moving a column or changing a justification on the copy therefore also changes the original. Cloning should give each copy its own layout values, so the copy can be edited on its own. The font can stay shared.

Right now `Clone()` assigns `MenuColumnPositions`, `MenuRowPositions` and `MenuColumnJustifications` straight from `this` to `clonedAgent`. Those are arrays, so only the reference is copied, and the doc comment says as much: editing one agent's layout changes the other's. That is the cause of the linked-edits problem. Scalars such as `MenuRows`, `MenuCols` and `ColumnSelected` already copy by value, and strings such as `CSVFileName` are immutable, so they don't need touching. A shallow array copy is enough. The elements are `float` and `int`, so calling the array's `Clone()` and casting back to `float[]` or `int[]` gives a fully separate copy. I'll leave the font shared, as it is today, and rewrite the doc comment to say that the arrays are copied and the font is not.

One edge case needs a look: calling `.Clone()` on a null array throws. I need to check that these arrays are always set before `Clone` can run. If they can be null, I should guard the copy. I also haven't checked whether `MenuColumnPositionsMouseDown` is an array, which would call for the same treatment. A test should clone an agent, change an entry in each of the three arrays on the clone, and check that the original's values stay as they were.